In UpdateObserverFromDatabaseAsync, the template references fetched from the database are copied into a second local that adds nothing. It makes the method harder to read. The observer should get the fetched references directly, on the UI thread or otherwise, with no change in behaviour.

The method awaits GetTemplateReferencesFromDatabaseAsync and stores the result in trefs. It then assigns trefs to another local, result, and passes result to observer.UpdateReferencedByTemplatesFromDatabase. That call happens either inside _uiDispatcher.InvokeAsync when IsUIThread() is false, or directly when it is true. The extra local looks like someone meant to capture a copy for the lambda. But both names point to the same reference, and nothing reassigns trefs after the await. So the lambda sees exactly the same value either way.

I'll drop result and pass trefs in both branches. I'm leaving the thread check and the dispatcher call as they are, because the UI-thread marshalling is the part that matters. Nothing outside this method can see the local, so no callers need to change. A test that checks the observer gets the database references on both the dispatcher path and the direct path should still pass without any changes.